The configurator code has some misleading or needless bits. Two helpers that read counter names from the performance-library registry key call their parameter as if it were a different key, which confuses readers. The condition-to-counter matching on load and the day-of-week export also carry redundant steps. I want these tidied so the code reads honestly, with exactly the same behaviour.

GetLocalizeCounters and GetEnglishCounters both take a RegistryKey named vmsBaseKey and open "CurrentLanguage" and "009" beneath it. Those are Perflib language subkeys, and the surrounding code works with a key called perfLibBaseKey, so the caller probably passes that key in. I'll rename the parameter to match what it really is. The change is local to each method, so call sites stay the same. In the load routine, each condition's counter is found by matching its PerfCounterKey against Configurator.Counters through FirstOrDefault. The loop copies the loop variable into condition1 before the lambda, a guard against an old closure-capture pitfall. FirstOrDefault runs the lambda at once, inside that iteration, and modern C# gives each foreach iteration its own variable, so the copy adds nothing. I'll use condition directly. The day-of-week builder ends with days.Select(s => s).ToArray<object>(), and that identity projection does nothing either.

None of this should change behaviour. A test should load a config whose trap conditions refer to known counters and check that each condition gets the matching counter, or null when there is no match. It should also check that the exported days array has the same elements, in the same order, as before.